The ProductClass enum is being cleaned up so that its members read consistently: futures and options become Futures and Options, and the overlapping Spread and None values give way to the existing Combination and All. Every caller has to use the new names, or the solution will not build. In the trade data center, the asset balance calculation and the order-change handling must keep treating futures and options exactly as they do now.

In this file, ProductClass filters three pieces of logic. Futures positions are summed by DropIncome to feed currentBalance. Options positions are summed by MarketValue into assetInfo.OptionBalance. In OnEffectOrderChanged, an order whose class is option or SpecialOption triggers a Request for its InstrumentId and returns early. All three still refer to the old singular names Future and Option. Once the enum uses plural names, these references no longer compile. This is a pure rename. The selection logic stays exactly as it is, and SpecialOption keeps its own name.

I could add obsolete aliases on the enum so old code keeps building. I'm not doing that, because duplicate values would bring back the ambiguity the cleanup is meant to remove, and they would also confuse any switch or dictionary that relies on distinct members. So each call site moves directly to Futures and Options. Combination replaces Spread in the conditional-order control, and All replaces None in the TradeCore fallback. The numeric values and any serialized or persisted uses of the enum still need a look, to make sure nothing stored by name or number silently changes meaning. A test should confirm that a mix of futures and options positions still yields the same total and OptionBalance, and that an options order still takes the early-request path.